Three behaviours in the services and UI layer are wrong, and the tests should hold the right ones. A failed achievement report, such as one made after sign-in was refused, is recorded as sent, so it is never tried again. An object copied asynchronously under a UI parent does not keep its anchored position. In the talk window, a key pressed during a page's last wait should open the next page and type only that page. Players should get achievements once a report succeeds, and UI copies and dialogue pages should look right.

The test for a refused sign-in now expects the wrong thing. It calls `SocialManager.Auth()`, then `AchievementManager.ChangeName()` once, and asserts that `achievement_YOUR_ACHIEVEMENT_ID_NAMECHANGE` is 1. That matches the report callback as it stands: it writes the flag on success and on failure, so later calls skip the send. The flag is meant to record delivery, not an attempt. With the callback writing it only when `success` is true, the flag stays 0 after a refusal, and the next call sends again. I am renaming the test to say the achievement is sent again. It calls `ChangeName()` twice and checks that the flag is 0. It also counts "YOUR_ACHIEVEMENT_ID_NAMECHANGE を送信" in the log and expects it exactly twice, which proves the second call was not skipped. The checks for "Failed to authenticate" and "アチーブメント報告は失敗しました" stay as they are.

The skill-count achievement test hits the same change. It asserts the stored flag for SKILLGET50 is 1 and for SKILLGET100 is 0. In the test setup the reports probably fail, so once only a success writes the flag, SKILLGET50's flag would no longer be 1. That says nothing about whether the right thresholds fired. I am checking the log instead: SKILLGET50 was sent and SKILLGET100 never appears. That matches how the test already handles SKILLGET1 and SKILLGET10, and it tests which thresholds trigger rather than the storage side effect.

For the async copy, `InstantiateAsyncManager` copies a RectTransform's anchors, size, scale and rotation onto the copy but not `anchoredPosition`. A window copied under a parent therefore lands at the anchor's origin, not where the source was placed. Copying that one field is the right fix. Re-parenting with world position kept would give a different result under a different parent, and the other fields are already copied by hand. The new test builds a "Window" with a RectTransform at (30, -40) and two children, copies it under "Root", and waits up to 10 frames with `EngineLoop.RunUntil`. It then checks the copy's anchored position and that it has two children, so a full hierarchy copy is covered too.

The talk test gets a third page. The string becomes "<b>ab</b>@cdef@gh". After "cdef" shows, the test presses Space during that page's last wait, steps once, and waits for the cursor. It then expects the text to be exactly "gh" and `ended` to still be 0. This pins two edge cases. The key must not be lost or treated as ending the conversation. The next page must replace the old text, not be added to "cdef". Whatever `TalkEvent` does with a key in that window probably needs a look alongside this.

The title screen and run rules also get tests elsewhere. An emptied name must no longer count as a first launch that wipes the save. A first-hit kill with no damage past the enemy's hp must give the plain exp. They are separate, and this file does not depend on them.

Each assertion here should fail on the old behaviour. The flag being 1 and a single send fail the name-change test. A zero anchored position fails the copy test. Missing or stacked text fails the talk test. That is what makes these tests worth keeping.